Buff effects that build their own result entries (damage, life-steal, MP drain, heals, revives and similar) should be told apart from the generic results that buff creation produces. Today every such entry is built the same way, so the battle record cannot tell which ones the effect made itself. Every buff should follow the same rule.

In this buff, the creator deals damage to the receiver. The damage is a percentage, given by buffRangeValue, of the creator's MaxHP. The creator then heals itself by buffPercentValue percent of the damage actually dealt. Each half produces a DoBuffResult through CreateDoBuffResult, with a "-" or "+" tip, and adds it to ar.buffResultAfterHitList. Nothing in that call marks these entries as results the effect built itself. So they probably look the same as the simple results from CreateAndSendSimpleDoBuffResult. I want to pass an explicit true to CreateDoBuffResult at both call sites. This is better than guessing from the value or the tip text, because some effects report 0 on purpose, such as the MP drain, the swap and the revive.

The same change has to reach every buff that builds results by hand: the HP damage, the second attack, the MP drain and recovery, the heals, the damage split among enemies, the revive and the turn-start recovery. The revive call currently leaves out cr and should now pass it. A test should check that both entries here carry the flag, that the tips still read "-value1" and "+value2", and that isDead still matches the receiver.